On the order label screen, the cost station shown beside its name, and the cost-account lookup that fetches that name, both take their value from the January cost quantity (IKoszt01.ilosc). The right source is the order's cost station from the cost-centre record. Until this is fixed, the label shows the wrong station name.

This file registers the columns of tableZlecMPKLink112 with the reflector and lists them in the column string used when querying the cost-centre table. Today that covers MPK1–MPK3, Pod, Pom, Poz and a few more, but not the cost-station column. So the order's SyStan never comes into the link object. Elsewhere, the StanKosz lookup and the station editor fall back to tableROB_KaZlecLink44.IKoszt01.ilosc, which is a monthly quantity, not a station number. I want SyStan read along with the other MPK fields and used as the lookup key.

In this file I register SyStan next to MPK3 and add "SyStan," to the column list in the same order. Elsewhere, the ReadSyStan calls, the zero defaults when no row is found, the binding and the validation handler need to change together. The lookup must still run after the cost-centre row is loaded. A test should check that an order with a known SyStan shows the matching station name, and that an order with no cost-centre row looks up account 0.